The periodic grant that runs off the static `SubModule.time` only resets when the process restarts. After one game, a newly created or reloaded campaign carries the old timestamp and skips or mistimes its grants. Each new or loaded game should start with no grant recorded.

`SubModule.time` is a static `CampaignTime` whose comment says it is shared across games in one session, with Never meaning no grant has run yet. `OnNewGameCreated` and `OnGameLoaded` set `load = true` but leave `time` alone. So a second campaign, or a reload of a save, inherits the timestamp from the earlier game, and the check in `OnApplicationTick` probably compares against a date that has nothing to do with the current campaign. The test helper `NewCampaign` hides this by resetting `SubModule.time` by hand, and real players get no such reset.

I'll set `time = CampaignTime.Never` in both lifecycle hooks, next to `load = true`, and keep the field static. Making it per-instance would not help if the submodule outlives games. I'll update the doc comment and drop the manual reset from the test helper so tests use the real path. A test should start a campaign, pass days, reload the same save, tick once, and assert that the grant runs again immediately. The expected count only changes when the setting is on.